Device sync does not work under Mono. Every access check on the sync database object fails, even on the thread that created it. The stored version is also never read. The sync has to run on Mono, as the example console host does, without breaking behaviour on .NET.

Under Mono, DispatcherObject.VerifyAccess throws on any thread. That includes the creating thread, so every guarded call on this object fails. CheckAccess does answer correctly, so I hide VerifyAccess with a `new` method that throws InvalidOperationException only when CheckAccess returns false. Rewriting every caller would be the other route, but hiding the method keeps the existing call sites. One caveat: calls made through a DispatcherObject-typed reference still reach the base method, so those callers probably need a look.

The version fetch checks rdr.HasRows and then reads rdr[0] without ever calling Read. That only works if the provider tolerates it, and Mono's SQLite reader probably does not. Calling Read() advances to the row and also covers the empty case.

Adding the using File = System.IO.File alias avoids the name clash with the media library's File entity. A test should check that the version comes back from a populated table, that the default is returned when the table is empty, and that VerifyAccess throws only on a foreign thread.